Users who may only add events cannot add attractions. The admin page for adding an attraction is refused to them, and the admin menu hides the attractions section. They should be able to create their own attractions, moderated the same way their events are, without seeing the full attraction list. The bookings admin view should also be reachable from the bookings menu for users with the manage-bookings role. Finally, opening the admin pages before the module's settings have been saved should send the user back to the module's view, which explains that settings come first.

Today the page router in Page_Load switches on wrapper.PageId. "adminaddattraction" sits in the first group with "adminlistattractions", "adminlistlocations" and the category pages, which probably requires the manage-events role. So an add-only user is refused the add page. In the menu setup, the add-only branch hides the CSV import, custom attribute, custom entity and sign-up question items, and nothing there makes the attractions panel visible. "adminviewbookings" is not in any case of the switch, and the bookings menu has links for viewing all bookings and the wait list but none for the admin bookings view. Page_Load also runs straight into menu setup even when EventPlannerSettings is null.

My plan is to move "adminaddattraction" into the group that allows HasManageEventsRole() || HasAddEventsOnlyRole(), and leave "adminlistattractions" where it is. Allowing the whole attractions group would let add-only users browse and edit everyone's attractions. The attraction edit page changes in step with this: it returns an existing attraction to an add-only user only when OwnerId matches UserId, marks their new attractions as requiring moderation when AddUserOnlyEventsRequireModeration is on, and keeps those attractions out of the search index until accepted. On this control I show pnlAttractions for add-only users and hide lnkListAttractions, so they get the add entry but no list.

For bookings I add "adminviewbookings" beside "adminviewwaitlistbookings" under HasManageBookingsRole(). I also add a hypAdminViewBookings hyperlink whose NavigateUrl comes from CreateHyperLink("AdminViewBookings"), built alongside the other booking links. The markup needs the matching control.

The settings guard goes first in Page_Load: if EventPlannerSettings is null, redirect to NavigateURL(TabId) and return, before any javascript is loaded or any menu is built. A test should pin down that an add-only user is allowed "adminaddattraction" and still refused "adminlistattractions". It should also check that "adminviewbookings" follows the manage-bookings role, and that unsaved settings lead to the redirect.